Other code needs to reach the top bar (currencies, back button) of whichever page is currently on screen, and PageManager has no way to give it. Creating a page record also forces callers to pass every argument, even when only the name matters.

Today PageManager keeps the open pages as PageData entries in _pageStack, and each PageData holds its PageBase. Any top bar lives in the page's hierarchy, and nothing exposes it. Callers that want to refresh currencies or show the lose-page back button would have to peek the stack and search components themselves. I'll add a read-only property on PageManager. It peeks _pageStack and returns the TopMenu found under the top page, or null. It has to guard three cases: an empty stack, a PageData whose page is null, and a page with no TopMenu. I use GetComponentInChildren rather than PageBase's private topMenu field, so PageBase does not need another accessor.

PageData's constructor also gets defaults: options null, isDestroy true, page null. That way new call sites can pass just a name. Existing calls still compile. Tests should cover null on an empty stack, null for a page without a top menu, and the top page's menu after a push.